The charging beasts (moose, yak, walrus, ram and wolf) have no shared test of their core behaviour. Each one should close in on a nearby player within half a second. It should die to a spear hit, leaving its skin drop and a stuck spear tagged "spear2". Once dead it must not kill on contact, but a live one should kill the player on touch and leave a ragdoll. When one dies in room 2 the game should move to the bear fight level. We want this behaviour locked in for all five so a regression in any one of them is caught.

Each of these five animals has its own AI component: moose_ai_script, yak_ai_script, walrus_ai_script, RamAiScript and wolf_ai_script. The names follow different conventions, but they probably share the same charge, death and touch-kill logic. I want one data-driven theory over all five instead of five copies. I pass the component type and the tag as inline data and build the beast with the same component set each time: Animation, AudioSource, Collider, Rigidbody and the AI. I build it through a local helper so I can make a second, live beast later. SetDrops fills in the drop prefabs on the AI behaviour.

The test has three steps. First, with the player 7 units away and the beast rotated 90 degrees, I run half a second and check there are no engine errors and that the distance has dropped below 7. Second, a spear hit followed by five seconds must leave a "skin(Clone)", plus exactly one "stuck spear(Clone)" tagged "spear2". Touching the dead beast must produce no ragdoll. Third, a fresh beast touching the man must destroy him and produce a single ragdoll.

The last check sets the "room" pref to 2 and sends "die" to the first AI. The loaded level should then be "bear_fight". This goes through SendMessage because the component types differ and share no common interface I can call. I set "pid" to 2 up front, presumably to pick the player variant the other tests use. That choice needs a quick check against the helpers in this class.